The slab-opening reinforcement drawing routine no longer matches the shared drawing framework it builds on. The framework has renamed much of its public surface: unit and bar-list setup, object creation and boundary queries, area lookups in the trash, element handling, and the localized text constants. This module still uses the old names, so it cannot build or run against the current framework. The goal is for it to work with the framework as it is now, drawing the same plan, section, table and element with the same positioning and quantities, and showing sensible progress and info text.

This module talks to the framework in the old vocabulary throughout. It sets units through `sys.Database.Layer().UnitLength` and `UnitMass`, and activates the bar database with `SetActiveBarDBase`. Every drawable gets `Create()`. Extents come from `Boundary()` and `Width()`. Area ids come from `sys.Trash.FrmReinfDescr(area)`, elements from `sys.Tool.Database`, and texts from `RCADTXT` methods such as `REINFORCEMENT_DWG_SETUP()`, `GLOBAL_POSITION()` and `ELEMENT_QUANTITY()`. The framework has moved on. Dimensioning classes now override `DrawEntities` instead of `DrawDimensions`, `Trash.Register` became `AddAcadObject`, and `RCADTXT.ls()` became the `ERR` property. This consumer has to follow those renames.

I considered keeping the old names alive through thin wrappers so this file barely changes. I'm not doing that. The other consumers are already being moved to the new names, and wrappers would leave two vocabularies in play indefinitely. So I'll update the call sites directly and change no logic. Units go through `GetStore().Unit` and `GetStore().MassUnit`, and the bar list through `GetStore().SetBarList`. Area lookups become `GetIdArrayOfArea`, and extents become `GetBoundary()` and `GetWidth()`.

The creation rename isn't uniform, so I have to pick per object type. Composite objects, meaning the formwork plan and section and the info text block, use `DrawEntities()`. Single reinforcement objects use `DrawEntity()`: bars, stirrups, distribution zones, the point distribution, pull bars, the axis, the level symbol and the table. The level case matters most. Its return value is still stored as `objid` and passed to `MoveObject` when the label would crowd the formwork, so I need to confirm `DrawEntity()` still returns the object id as a long. In the distribution-zone offset, `BarDiameter()` becomes the `Diameter` property. The arithmetic of two covers plus one diameter stays the same.

The progress texts have no one-to-one successors, so I'll map each of the 15 steps to the nearest `STEP*` constant. Some steps end up with the same text. Steps 8 and 9 both show `STEPDescriptions`, and steps 5 and 13 both show `STEPPulledBars`. That is acceptable for a progress bar, and the step count stays 15. The position and quantity prefixes become the `INFPosition` and `INFElemNum` properties. I should check that these strings carry a suitable separator, because the value is concatenated right after them.

Element handling moves to `sys.Tool.engine`, which is a `SelrozoElements.SelrozoElementService`. The mapping is `MakeUniqueName` for unique names, `CreateNamedElement` for creation, and `AddMembers(elid, sys.Trash.GetAllIds())` for assigning drawn objects. The early return on an id of 0 stays, so the range-table fallback in WriteTable still applies. The rule that assignment must follow all drawing steps also still holds. One point needs a look: `SetActiveElements` becomes `CreateGroupFromElements`, and I need to confirm that the new call really makes the element active and doesn't only group it. Otherwise the later steps could act on the wrong target.

Testing should start with a clean build against the current framework. Beyond that, drawing a sample opening should produce the same output as before:
- formwork and reinforcement objects in the plan and section areas
- the top and left distribution zones offset by two covers plus a diameter
- the level label shifted clear of the section formwork
- the info text placed above the plan
- the table, and the element holding all drawn objects with a unique name when one is added
- units set to the expected length and mass units
- progress running through all 15 steps without an exception